The Exact Financials cost-centre link returns the wrong figure when the last period of the year is read. The queries stop at the requested period, so bookings made in the closing period 13 are left out. For a year-end import, an account with 100 in period 1 and 50 in period 13 shows 100 instead of 150. The last period should include the closing periods so that year-end figures match the ledger.

In the import method, tweejaar and periodeString are already computed, and periodeString becomes 14 when the requested period equals KlantRelatie.AantalPeriodes.Key. The comment above them says that neither value is passed to any query. For version 1 and version 2, the cost-centre SQL formats in periode, so the filter period <= {2} with 12 drops period 13. The simplest fix is to pass periodeString instead of periode in those string.Format calls and to update the comment. Adding special handling for period 13 to the SQL itself is unnecessary, because the code already has the value it needs. tweejaar stays unused. The remaining cases (3 and onward) still need a look to see whether they also filter on periode, and whether they should use periodeString the same way. For any period other than the last, periodeString equals periode, so earlier periods behave as before.

The test should cover the version 2 layout with SQLite tables admdat, ledger, ccent, cunit and ledtrs. It books 100 in period 1 and 50 in period 13 on account 4000 with cost centre K1 and no cost unit, then reads period 12 of 2024. It assumes 12 is the configured last period. It expects the row "Kosten;150;0", which shows that period 13 is counted. The test restores ODBCINI in a finally block.